When a Web API error response carries a JSON array as its error details (for example a list of validation errors), GetErrorDetails<TError> returns default rather than the typed list. Array-shaped details should convert to TError the same way object-shaped details already do.

Right now GetErrorDetails<TError> on this model switches on ErrorDetails. Only a Newtonsoft JObject gets converted with ToObject<TError>, and the result is cached back into ErrorDetails. After deserialization, array details probably come in as a JArray. A JArray is not a JObject, and it is not a TError such as List<Foo>, so the call falls through to default. I'll widen the match to JContainer, which covers both objects and arrays. That is simpler than adding a second JArray case with the same body. Scalar JValues still fall to the later cases. The exception class has the same switch on Details, so it needs the matching change, and both doc comments need updating.

Edge cases: once the conversion is cached, a later call with an unrelated type no longer sees JSON. It hits the TError check or the default branch instead. Null details still give default. A test should deserialize a response whose details are an array, check that GetErrorDetails<List<T>> returns the items, and check that a second call returns the cached instance.